Semi-transparent images drawn on quads in the 3D view come out too bright. A half-transparent red pixel adds its full red to whatever lies behind it instead of blending at half strength. Textured quads should blend their straight-alpha colours correctly over the scene.

This render path enables blending and sets BlendFunc to One / OneMinusSrcAlpha. The comment beside it says the colour is treated as premultiplied, so a fully transparent background adds nothing. The bitmap is probably locked with straight alpha, though, so its RGB is never scaled by alpha. A pixel at alpha 128 then adds its whole colour on top of half the destination, and the result saturates. The cleaner fix is to switch the source factor to SrcAlpha. Premultiplying the pixels on upload would also work, but it means touching every bitmap lock. With SrcAlpha, fully transparent texels still add nothing, because their colour is multiplied by zero.

The other textured quad render paths use the same One factor, so they get the same switch and their comments are rewritten. A test should render a half-transparent red quad and check that the red near its centre is partial, within a bounded range rather than fully saturated.